When an order line's total quantity fits in no single box, the split step picks the first box that can hold one unit, which is often a small box. Units then get spread over too many boxes. The split should size against the largest box that holds a unit.

In the split branch of OrderManageViewModel, the whole quantity of a sang fits no box, so the code calls FindBestBoxAsync with sg1, Bulk, Weight and the Bkx/Bky/Bkz dimensions to get a box that holds a single unit. That box's obulk then caps how many units go into each box. FindBestBoxAsync probably returns the first or smallest box that fits, which suits packing a whole quantity. For splitting, though, the cap comes out too low, and the line ends up in more boxes than it needs.

I'll add a separate FindBestBoxForSplitAsync with the same parameters that returns the largest box able to hold one unit. I'm not changing FindBestBoxAsync, because its other callers still need the best-fit behavior. The null case stays as it is: items that fit no box even as one unit still go to smallItems, where BinPackBestFitAsync can fall back. A test should show that when several boxes each fit one unit, the per-box cap comes from the largest one.